The method that creates the "VG_License_user" queue account is hard to read and review. Its local variables have names that say nothing about their purpose: one holds the account name, one holds the generated password, one holds the new user entry, and one holds the outcome code. Anyone tracing a failure through the log messages has to map these names back to their meaning by hand. I want the locals renamed to describe what they hold, with the method's behaviour, return value and logged text left exactly as they are.

The method sets up a new user entry for a fixed account named "VG_License_user". It fills in defaults, a generated password, short name, location, admin and access profiles, and a feature profile picked from the smart-group IDs. It also sets login flags, codecs and a comment. Then it adds the entry to `useren.PrimaryCollection`, calls `Update()`, and checks whether `UserID` came back as -1. On the success path it stores the user ID, calls `write_swyx_userinfo`, reads the stored info back with `get_swyxuserinfo`, and logs the comparison. A separate status integer is set to -4, 0 or -6, and `success` is derived from whether it is below zero.

The trouble is purely naming. The account name lives in `dragonname`, and it is declared empty and then assigned on a separate line. The password string is `sipext`, which reads like a SIP extension. The user entry is `eMNNew`. The outcome code is `questionstate`, which sounds like part of the `questionmisc` progress counter but is a separate thing. Why these names were chosen is unclear. They make the log calls, which print the account name as "queuename" and "user", harder to check against what is actually passed.

I plan to rename `dragonname` to `licenseusername` and initialise it in its declaration. I plan to rename `sipext` to `licenseuserpassword`, `eMNNew` to `newuserentry`, and `questionstate` to `resultstate`. I will keep `questionmisc` as it is. Its numeric checkpoints are written into the exception log, so people reading old logs rely on them, and renaming it gains little. I am not restructuring the method into helpers or changing the long run of checkpoint assignments. That would mix a readability rename with behavioural risk in code that talks to the PBX configuration.

Every use has to move together: the property assignments on the entry, the `PrimaryCollection.Add` call, the `UserID` checks, the arguments to `write_swyx_userinfo`, and each `global_log_to_file` format call that passes the name or password. The format strings themselves stay the same, so the log text is unchanged. One log call passes more arguments than its placeholders consume, including the password. Renaming does not change what that line prints. Whether those extra arguments belong there is a separate question I am not touching here. I should also check the rest of the file for any other method that reuses these names by copy. Since these are locals, nothing outside the method can reference them.

Edge cases are about making sure nothing shifts. The -1 `UserID` branch must still set the status to -4. The exception path must still set -6 and keep `questionmisc` in its message. The success path must still set 0. The early `return false` when the smart-group lookup fails, or when no feature profile is found, must stay as is. The collapsed declaration of the name must not change its value before first use, and it is used nowhere before its assignment.

A test should pin down that behaviour is identical. The created entry should carry the name "VG_License_user", the short name "visgroup" and the same comment and flags. The password handed to `write_swyx_userinfo` should be the same value set on the entry. The method should return true when a real user ID comes back, false when `UserID` is -1, and false on an exception. The logged messages should keep their current wording.